The PostgreSQL object explorer leaves out partitioned tables and materialized views: they appear in neither the table list nor the view list. Users cannot browse them at all. Partitioned tables should be listed among the tables and materialized views among the views.

Today `ObjectsAsync` builds its query through `ObjectsByClass`, passing a relkind list for each `CatalogKind`. Tables pass only 'r' and views pass only 'v'. PostgreSQL gives a partitioned parent table relkind 'p' and a materialized view relkind 'm', so the filter never matches either. I could add new catalog kinds with their own branches, but users expect these objects under Tables and Views. The simpler fix is to widen the two lists to 'r', 'p' and 'v', 'm'. The sequence branch and its dependency filter stay as they are. Individual partitions are plain 'r' relations, so they are still listed as they were.

The test expects more than inclusion. A partitioned table should carry the detail "partitioned", and a materialized view should come back as `CatalogKind.MaterializedView`. The code that maps query rows into `CatalogObject` still needs a look to confirm it tells these relkinds apart. The test should create a partitioned table and a materialized view. It should then check that the table appears in the Table list with that detail, and that the view list holds exactly the materialized view with its kind.